The C-style function-block parser in this file uses names for token kinds, bracket pairs, argument flags and the culture setting that no longer match how the project names them. Several names also describe the wrong thing. A qualifier check for "enum" really handles "unsigned", "Sharp" stands for "static", "Matrix" stands for square brackets, and "Comma" stands for the separator. The parser should use the project's current vocabulary so that it builds alongside the other files being brought in line. Its behaviour on structs, typedefs, declarations, function attributes and #define macros must stay exactly the same.

The parser walks a CodeTree built with a C culture and classifies tokens by their Format and Pair kinds. It treats commas as argument and declarator separators and semicolons as statement ends. It uses the assignment token to split off default values and square-bracket pairs as extra pointer levels. Curly-brace pairs are struct bodies, and round pairs after a name are macro argument lists. It also recognises quoted and angle-bracket pairs inside include-like directives. The names it uses for all of these are out of step with the rest of the project, where the same kinds are being called Round, Rect, Flower, Quota, Divider, Equal, Static, Unsigned and so on. The tree helpers CanFuncArgs, CanFuncCode and CanFuncAttr now test Round, Flower and Rect, and CanSpace tests Space, Tab, Enter0 and Enter1. This file has to speak the same language or it will not build.

The job is a mapping, not a redesign. The culture becomes Enum_CodeTreeCultureInfo.C. For formats, Comma becomes Quota, Semicolon becomes Divider, Assign becomes Equal, Sharp becomes Static, and Enum becomes Unsigned. Star and Struct keep their names. For pairs, Struct becomes Flower, Matrix becomes Rect, and the macro-argument Sharp pair becomes Round. DoubleQuotation and AngleBrackets become Macro and Macro1. On the FuncArg side the flags follow their real meaning, so Defined becomes Static, Address becomes Unsigned and RIndent becomes Struct. I keep the trailing "// if (...)" comments matched to the new conditions so the brace annotations stay truthful.

I could add aliases or keep both names for a while, but that would leave two vocabularies in use. Those very mismatches, such as calling "unsigned" an enum and square brackets a matrix, are what make this parser hard to read. A straight rename in the same change as the definitions and the other call sites is cleaner. There is no runtime switch to keep, and none of this is public-facing text.

The risky spots are where the old name hints at a different token than the new one. One is the backward walk in _GetVarBefore, which continues past Star, Struct and the qualifier now named Unsigned. Another is the typedef loop, which skips Struct and Unsigned before reading symbols. A third is the two _GetArg variants, which set Static and Unsigned flags, and in the first also the Struct flag. I need to check that each maps to the same enum value as before, so that a pointer or array suffix still bumps _ptrcount. The first _GetArg only counts a Rect pair while CType is empty, and the second counts it unconditionally; both keep doing so. The struct-member path still requires a Flower pair with Count greater than 0 and otherwise returns null. The semicolon search still starts from i1 and walks down to 0.

Other places still need a look, probably in the enum definitions and in the culture's GetFormat tables. Flag values in Enum_FuncArg must keep their bits, since the parser ORs them together. The pair definitions in the related file now bind Round, Rect and Flower to their left and right formats. The IEC side is being renamed to CodeSys, which does not touch this C parser but should be checked for compilation.

A test should parse a small C sample and compare the result with the output before the rename. The sample should include a struct whose members carry pointers and arrays and a typedef with several comma-separated symbols. It should have a declaration with a default value, where a second assignment must make the result null, and function arguments marked static and unsigned. It should also have attributes in square brackets with comma-separated arguments, a #define with a parenthesised argument list, and an include written with both quotes and angle brackets. The argument names, types, pointer counts and flags should match exactly.